When a player goes back to the main menu from a stage, the menu should open on chapter selection rather than the title. It should then slide on to the next chapter and leave both chapter arrows visible. Today no test covers this return path, so a regression in the menu's entry state or its chapter slide would go unnoticed.

This test class already drives a stage: it boots it, moves the characters and checks the camera. It has nothing for the moment the player leaves the stage. The menu, with its NavigationBridge, is meant to open already at chapter selection when entered from a stage, with the chapter parent at -1000 on x and the camera up at 2000 on y. A menu transition then slides the chapter parent to -2000, restores the left and right arrows to a scale of 1 and removes itself. I want a test that loads "MainMenu" through the existing interaction and checks all of that. It needs the Scenes namespace for the types it uses.

The timings matter. I wait two frames so the bridge's start-up runs, then 0.2 seconds for the camera check. After 1.8 seconds more the slide should be done. At that point I assert that no ChapterTransitionAtMenu object is left, so a transition that never cleans itself up fails the test. The menu scene this test loads probably has to register a real bridge and chapter objects rather than an empty scene, and that still needs a look.